The contact pages do not agree on what a successful contact operation is called: this admin page checks for one success value of ContactsResponse and the enterprise page checks for another. I want every page to use one shared success value so the pages build and behave the same way.

This admin enterprise page calls Contacts.updateContact with an out ContactsResponse and shows "El registre s'ha actualitzat correctament" when it equals ContactsResponse.OK. The insert path sets cr to OK before calling Contacts.addContact and then tests it. The enterprise contacts page does the same thing but uses ContactsResponse.OperacioAmbExit. Both names mean success, and the enum is settling on one member, Correct. Any page still using an old name will stop compiling. I am renaming the comparisons rather than keeping aliases in the enum. Aliases would leave two spellings for one meaning, and that split is exactly what caused the problem.

The insert logic stays as it is. cr is still assigned the success value before addContact, so the success text appears whenever addContact does not throw. The other page no longer seems to need SYSADEXLinkLayer.Encapsulations, so the enum has probably moved. I still need to check the using directives here and look for other uses of OK or OperacioAmbExit across the solution. A test should check that the update message appears only when updateContact reports Correct, and that some other response does not produce the success text.